In GroupSkill, the loop variables and locals carry one-letter names such as s and e, and the same short name stands for different things: a Skill in the constructor and a description string in Desc. This makes the class harder to read and review. Rename them to descriptive names without changing any behaviour.

GroupSkill builds its child skills from the id list, skipping empty ids and creating each one through DataManager.Shared.CreateSkill. Init, SetLevel, Desc and Action then loop over skills with a variable named e. In the constructor, s is the new Skill. In Desc, s is the accumulated string. Reusing s for two unrelated types is the main readability problem. The same cleanup is probably going through other classes too, such as MonsterVC, JiHuoSkill and NewsVC.

I name each loop variable skill and the Desc accumulator text, so a name always says what it holds. Nothing else changes. The empty-id skip stays. SetLevel still calls base.SetLevel before passing the level to the children, and its comment about level - 1 indexing stays in place. Desc still joins the child descriptions with "；" and leaves one after the last entry. Action still forwards every argument unchanged.

No new skill field or parameter is called skill or text, so nothing gets shadowed. The change is behaviour-neutral. A test can check that Desc returns the same string as before and that SetLevel reaches every child skill.